Several event handlers in the remote-control code still carry auto-generated parameter names like arg1, arg2 and obj. That makes the handlers hard to read and review. The handlers should use names that describe what each argument is, with their behaviour left as it is.

Server_OnReceived in the Mark namespace takes an IPEndPoint and a byte array under the names arg1 and arg2. The body returns early when the array is empty. Otherwise it decodes the bytes as UTF-8 and deserializes them into a MouseInfo. The names say nothing about what these are, even though the summary comment talks about datagrams. I am renaming them to remoteEp and data. That matches how the multi-file upload handlers are being cleaned up, where arg1/obj become session and arg2 becomes data.

This is a pure rename. The empty-length check and the try/catch drop-on-error path stay exactly as they are. Event subscription binds by delegate signature, not parameter name, so callers are unaffected. Other handlers across the project probably still use arg-style names and need a look too. No new test is needed beyond the existing behaviour: an empty datagram is ignored and malformed JSON is dropped without throwing.